This state enum only knows a handful of package-installation states (Installed, Removed and the earlier ones). Status names that other parts of the system report, such as aborted, pending, in-progress, success or user-cancelled, have no matching value, so they cannot be represented. The enum should cover those states while existing values keep working unchanged.

The enum currently ends with Installed and Removed, both commented as firmware package installation states. Probably some code turns incoming state names into this enum by name, so anything outside the short list falls through to a default or fails. Sibling enums in Common.Services (monitor, calibration, command and print states) are getting the same kind of widening, so this looks like one coordinated effort to make the state vocabularies cover what is actually reported, not a one-off fix.

I append the new members after Removed instead of inserting or reordering them. That keeps the implicit numeric values of every existing member unchanged, which matters if they are stored, serialized or compared as integers. The names have to match the reported text exactly. That is why some overlap (Complete and CompletedWOutIssue, PrintAborted and Aborted) and why Interruped keeps its unclear spelling. Renaming it would probably break name matching. A test should check that each new name converts to its member, and that Installed and Removed keep the same numeric values they had before.